Two routines in this code open a database transaction and then run a series of queries and update statements. If any query fails, or an expected row cannot be read, the routine returns false, but the transaction stays open. The connection is then left mid-transaction. Later work on the same shared database object may run inside that stale transaction, and partial changes are neither committed nor discarded. The comment above each transaction start even notes that early returns leave it open. Every failure path should end the transaction cleanly, so a failed operation leaves no partial work or open transaction behind.

Both methods take the shared `DBFactory` from `m_FormHaupt.m_DB`, call `TransaktionBeginnen`, and then run several `SQLAbfrage` reads, `Reader.Read()` calls inside a loop, and `SQLAktion` writes. Only the success path reaches `TransaktionBeenden`. Each failure check simply returns false, and the comment admits this: every early return leaves the transaction open. The database object is shared through the main form, so an abandoned transaction probably affects whatever uses it next. Any writes that already went through stay uncommitted but are not rolled back either.

The smallest fix that fits the existing style is to call `db.TransaktionAbbrechen()` right before each `return false` that comes after the transaction starts. That covers five spots in each method: the first query, the failed read in the loop, the query inside the loop, and the two `SQLAktion` calls. A try/finally or a single exit label would be tidier, but these methods already use many explicit early returns, and I don't want to restructure them or change their exception behaviour. Exceptions thrown from inside are still not covered. That needs a look later, but it is beyond this task. I also need to confirm that `TransaktionAbbrechen` can be called safely after a failed `SQLAbfrage`, and that it closes or ignores any reader that is still open. The comments should be updated to say that early returns now cancel the transaction.

For tests, I would force each failure point in turn: a failing query, a reader with too few rows, and a failing action. For each one, check that the method returns false, that no transaction is still active on `db` afterwards, and that rows changed by earlier statements in the same method are rolled back. The success path should still commit through `TransaktionBeenden`.